The mellaRex client no longer compiles against the current SelreVel libraries. Several namespaces it imports have been renamed or removed, for example the IO namespace now lives under SelreVel.IO. The old request type from ITSNS is gone, and TSNS.JSONTools.ObjectToJSON now takes its error message by reference. Names that clash across namespaces also leave the compiler unable to decide which one is meant. The project needs to build cleanly again, with behaviour unchanged.

This file builds a subscription message, serialises it with TSNS.JSONTools.ObjectToJSON, and returns early if the result is null. Otherwise it fills in a request (IsLast, a fresh GUID as RequestID, IsCompress false) and sends it. The build is broken because the file imports namespaces that probably no longer exist: AM.SelreVel.Core.MetaData, Log, IFF, the AM.SelreVel.IO path, the mellaRex.Web entity namespaces and ITSNS. The request type ProviderEndDeviceRequest came from ITSNS, and the serialiser's signature now takes the error message with ref instead of out. I plan to drop the dead usings, switch to SelreVel.IO, create a BlackboxRequest, and pass emsg by ref. Because emsg is now passed by ref, it has to be definitely assigned before the call, so I still need to check where it is declared.

After the imports change, asapClientRqst, asapServerResp and asapNotice can be read both as the message classes in AM.SelreVel.Core.Msg and as namespaces of the same name. Using aliases fix that more cleanly than writing out fully qualified names at every use. The other files get the same treatment, with aliases for BarCacheHandler, FFPageHolder and TQHilite. ServerHandler becomes partial, and its member fields are removed from this part, so they need to be defined in another part of the class. A test should confirm that a null serialisation result still sends nothing, and that a sent request keeps IsLast true, IsCompress false and a fresh RequestID.